The Remove Indicator dialog, and several other dialogs, do not reliably reach the main MDI window. They try to take the active chart from it and set it as their owner, but the name used inside a form can mean that form's own MDI parent, which these dialogs do not have. The result can be a crash or a dialog with no owner. Every dialog should find the real main window, so it opens over it and can read the active chart.

Inside frmRemoveIndicator, the Load handler sets Owner from the bare name MDIParent. The same name is used in PopulateListBox, in the remove-all confirmation path and in the refresh code to get ActiveMdiChild and cast it to frmShowChart. VB names are not case-sensitive, and a Form inherits an MdiParent property. So within a form's own code the bare name probably binds to Me.MdiParent rather than to the default instance of the main window class. For a dialog that is not an MDI child, that property is Nothing. The Owner assignment then sets nothing useful, and the ActiveMdiChild call fails before the cast runs. The CType(MDIParent, MDIParent) pattern in frmTemplateName suggests this confusion has been worked around before.

I could rename the main form or add a global variable holding it. Qualifying every reference as My.Forms.MDIParent is smaller, leaves the designer alone, and says exactly which instance is meant. The same bare usage appears in frmViewData, frmApplyToChart, frmTemplateName, frmNotes, frmAlertDisplay, frmDemoCheck and frmPMSTransactions, so those need the same treatment. Other forms probably still need a search. The CType to frmShowChart still throws if the active child is some other form, and this change does not alter that. A test should open Remove Indicator over an open chart and check that Owner is the main window, that the list fills from that chart, and that Remove All runs without an exception.